The menus-and-views tests depend on the shared chapter preferences (clsGlobals.DBPrefs). When an earlier test has changed those preferences, the later tests see them and produce results that depend on test order. Each test should start from the default preferences, the same way it already gets a fresh list window. The browser-launch check also fails at times because the two URLs are not always logged in the same order.

The constructor already resets the shared state a program start with default preferences would have. It closes the database, replaces clsGlobals.frmAll2 with a new formAllList, and sets date formats, the Excel extension and similar settings. It never touches clsGlobals.DBPrefs, so whatever chapter preferences the previous test left there carry over. The fix is to assign a fresh clsDBPrefs next to the new list window, and to update the comment so it covers both. I could undo specific fields by hand, but a fresh object is the same approach the list-window reset takes, and it covers fields added later. The lists tests probably need the same reset in their own setup, because the quick-add and preferences forms read DBPrefs.strGameTime.

The test that opens the scheduler and viewer pages starts two browser processes and then reads the URLs from a log file. The order in which the two processes write to the log is not guaranteed, so comparing the lines against a fixed sequence is flaky. The two URLs differ in length, so sorting the lines by length gives a stable order and the assertion stays exact. The test should still require exactly those two lines and no message boxes.